The scatter chart form no longer builds, and neither do several other forms. They refer to OlapFramework enum members such as MeasureValueType.Numeric, which do not match the member names the framework exposes. The code needs to compile again against the framework, and the logarithmic-axis check should behave as before.

DataSourceChangeFormat disables both logarithmic checkboxes, _ceLogarithmicX and _ceLogarithmicY, and returns early in three cases: when the data is null, or when either the X or the Y measure's ValueType lacks the numeric flag. It tests that flag through MeasureValueType.Numeric. The framework's member is named mvtNumber, in the same prefixed style as skMDX, lGeneral, fcDefault and cmwCustomMDX that the related forms are moving to. Because of this mismatch the file does not compile.

I could add aliases on the framework side. It is simpler to reference mvtNumber directly, since the other forms are being aligned the same way. The bitwise test with == 0 stays unchanged, and so does the null check. A test should cover three cases. A numeric X and Y should leave both checkboxes enabled. A non-numeric measure on either axis should disable both. Null data should disable both.